Rounding down a value beyond 100 gives a wrong result: 123 gives 116 instead of 120, and 120 drops to 110 instead of staying put. Rounding down should land on the multiple of 10 at or below the value, for negative values too.

In the branch for values beyond 100, the floor case mirrors the ceiling case. It subtracts 10 - number % 10 and then calls Math.Floor. That subtraction is not the distance to the multiple of 10 below. It is the distance to the multiple above, so 123 becomes 116. A multiple of 10 also loses a whole step, so 120 becomes 110. For negative values the signed remainder makes it worse: -123 becomes -136.

I will replace the floor case with Math.Floor(number / 10) * 10. This puts 123 and 123.5 at 120, keeps 120 at 120, and takes -123 to -130, which really is the multiple at or below it. The ceiling case stays as it is, including the full step for multiples of 10 that its comment describes. I will extend the comment to explain the floor case. A test should check 123 → 120, 120 → 120 and -123 → -130 for floor, and 120 → 130 and -123 → -110 for ceiling.